The signing service mangles accented characters. For example, "Constitución" in a signed Actuación comes back corrupted once it is base64-encoded. It also fails outright with certificates whose private key is not CSP-backed. And it can sign with the wrong certificate when the requested titular's name is merely a substring of some other subject name. Signed output should keep the original text, work with any RSA certificate, and use only the exact certificate requested.

Right now the signed XML string is turned into bytes with Encoding.Default before Convert.ToBase64String. That depends on the machine's code page, so non-ASCII text such as "Constitución" does not round-trip. UTF8 matches what consumers decode. The key for the RSAKeyValue clause is obtained by casting certificate.PrivateKey to RSACryptoServiceProvider. That cast throws for CNG-backed keys. GetRSAPrivateKey returns the right RSA implementation and still feeds RSAKeyValue.

Certificate lookup uses SubjectName.Name.IndexOf(CertificateSubject) > -1. An empty subject matches every certificate, and a partial name like "Juan Perez" can match a longer subject. I'm switching to an exact comparison against GetNameInfo(X509NameType.SimpleName, false), so only the certificate whose simple name equals the requested one is chosen. Otherwise signing should fail with the existing error. Tests should assert that the accented text survives decoding of actuaciones["S1"]. They should also check that unknown, partial and empty titulares all yield "Error.- No se pudo firmar XML.- " with empty xml. It probably also needs a look whether other callers pass full distinguished names rather than simple names.